The item list (Towary › Kartoteka towarów) needs a regression check for issue #61.1. A service appears on a delivery (PZ) of 2 and a sale (WZ) of 5. It must then show zero in the Stan, Wartość and Dostępne columns. A service is not stocked, so it must never show quantities, value or availability. Nothing pins this down yet, so it could break unnoticed.

The test class already drives the item list through the UI. It opens frmArticles, answers its dialogs, and reads the "dgcArticles" grid with the Rows, RowWhere and Cell helpers. Nothing there yet checks how a service behaves once it shows up on documents. I'm adding a fact that creates a service with ArticlesDAO.Instance.AddArticle and a unique name; the trailing true probably marks it as a service, which I should confirm. It then posts a Dostawa of 2 an hour earlier and a Sprzedaz of 5 now, both at price 15, through the existing Document helper. Those quantities are chosen on purpose. For a stocked item they would leave a negative balance and a non-zero value, so a leak in the service rule would show up at once. The order of the two dates keeps the delivery ahead of the sale.

The test needs the RRM enum. I expect it lives in magazyn.Logika.Model.Documents, so that namespace has to be imported. I'm checking the UI grid rather than the DAO query because the bug is about what the user sees. The test converts each of Stan, Wartość and Dostępne to decimal and asserts all three are zero, so a DBNull cell counts as a failure too.